The player window's code refers to the same piece of state by different names in different places. The filter text, the logo on/off setting, the current aspect ratio, the EPG item waiting to be shown, the notification-visible check and the user-agent settings each go by more than one name or accessor. Because of this, parts of the window disagree about which member they use, and the class is hard to follow and easy to break. I want each piece of state reached through one consistent name everywhere. Filtering, logo display, aspect-ratio menus and EPG notifications should behave exactly as they do now.

In this part of the window, the four filter predicates (IsMatchingEntry, IsMatchingChannel, IsMatchingGuide, IsMatchingRecording) check an entry's Title for a case-insensitive match against searchText. UpdatePlaybackOverlay asks IsNotificationVisible() before it starts the fade storyboard on notifications. The live-entry builder sets LogoVisible and Logo from IsLogoEnabled(). DisableAndPlayCurrent checks the aspect-ratio menu using GetCurrentAspectRatio(). The media-loaded handler shows pendingEpgNotification as EpgNotification when that item is set.

The other parts of the same class use different names for what is probably the same state. Logo visibility alone goes through LogosEnabled(), AreLogosVisible() and IsLogoEnabled(). The user agent is spread across customUserAgent, httpSettings and useCustomUserAgent. The snapshot guard, the handler-attached check and the controls panel all have their own aliases. I'm settling on one name for each: filterText, GetShowLogo(), currentAspectRatio, currentEpgItem, userAgent and controlsPanel. I'm not adding more thin wrappers around them. Another layer of aliases would let the names drift further, so every call site should point at the single member.

Where an accessor goes away, I need to make sure the replacement really is equivalent. For the notification check, I read notifications.Opacity > 0 directly. That fits this method, because the branch just above it sets the opacity to 0 and returns, so opacity already stands for "visible" here. I still need to confirm that IsNotificationVisible() meant nothing more than this. For the aspect ratio, reading currentAspectRatio as a field assumes the old getter had no side effects. For the EPG item, I need to check that whatever used to fill pendingEpgNotification now fills currentEpgItem. Otherwise the notification will quietly stop appearing. Any leftover reference to an old name should fail the build, which makes stragglers easy to find.

Tests should check that each filter predicate keeps an entry whose Title contains filterText in any letter case, and drops an entry that doesn't contain it. Live entries should carry the fallback logo and be Visible when logos are on, and carry no logo and be Collapsed when logos are off. Loading media with an EPG item set should show that item. Loading with no item set should leave EpgNotification unchanged.